The wrapper code around the native PlotLab controls uses an inconsistent mix of local variable names: Delphi-style prefixes like `LEventArgs`, `LStorage` and `LDisposable`, along with `dispValue`, `VCLResult` and `VCL_RetValue` in related files. This makes the C# sources harder to read and review, and it sets a poor example for anyone adding new wrappers.

Please bring local variable names in line with ordinary C# conventions across these event-forwarding and storage routines. Behaviour must not change at all: event handlers, write-back of handler results, and storage flushing and disposal should work exactly as they do now.

The `Delegate` overrides in the SLScope namespace follow one pattern. Each builds an event-args object from the native parameters and invokes `mCallBack(mOwner, …)`, and most then copy fields from the args object back into parameters, usually `ref` ones. Examples are `Handled` into P5 or P6, and `Canvas` and `DefaultDraw` into P4 and P6. The PlotLab storage code follows a pattern too. `VCL_PopulateStorage` creates a `__T_VCL_TMP_STORAGE__` and fills Name and Tag when a handle exists. `VCL_PopulateFromStorage` applies assigned values back and disposes the storage. Two further places dispose `__VCL_TMP_Storage__` through an `IDisposable` cast. All of these use locals named with an `L` prefix. Nothing is functionally wrong. The need is purely readability and consistency, and the sibling files are being renamed to `args`, `disposable` and `result` at the same time.

I am choosing plain lower-camel names that describe the role: `args` for event arguments, `storage` for the temporary storage object, and `disposable` for the `IDisposable` cast. These match what the related files now use, so one name means one thing everywhere. I considered a shared helper for the dispose-if-disposable step, since that step repeats three times in this file alone. That would change structure rather than naming, and it would widen the review. I am keeping this a rename.

There is one spot where a rename is not the best choice. In the `OverChannelEventArgs` delegate, nothing is read back after the callback, because that override has no `ref` parameters. The local exists only to be passed once, so I am passing the new object directly to `mCallBack`. Every other delegate keeps a named local, because it reads `Handled`, `Canvas`, `DefaultDraw` or `Text` after the handler runs, and the object must outlive the call.

The renames carry some risk of clashes. C# is case-sensitive, so `storage` does not collide with the `Storage` identifier used in the display-view classes. I still need to confirm that no field, property or parameter called `storage`, `args` or `disposable` exists in the enclosing classes of this file. A local would silently shadow such a member, and these methods refer to members like `this.Name` and `__VCL_TMP_Storage__`. I also must not touch the generated-looking field `__VCL_TMP_Storage__` or the parameter names P1 through P6, since other code may depend on them. The DataToolTip delegate assigns `args.Text` to P4, which is not a `ref` parameter. I am keeping that statement exactly as it is under the new name, and I will flag it for a separate look rather than mix a behaviour change into a rename.

No other code needs to change because of this, since every renamed identifier is a method-local. The related files are being updated the same way for consistency, not because this file forces it. A full build is the main check that no reference was missed.

Tests should pin down that behaviour is identical. A handler that sets `Handled` should still set the `ref` flag in the marker-click and channel-click paths. The sample-draw path should still propagate `Canvas` and `DefaultDraw`. The over-channel handler should still receive the same X, Y, channel and point values. Name and Tag set before a handle exists should still be applied when storage is flushed, and the storage should still be disposed and cleared.